The "Grafik speichern" command of the Petri net editor should export the whole editor canvas, not just what is visible, and in the graphic format chosen in the preferences, such as Windows Bitmap. The file should be written next to the working net with that format's extension. Nothing holds this behaviour in place today, so a regression in format choice or image size could go unnoticed.

I want a test that drives the real command through the main form's C1Command_PetriNetz_SaveGraphic, not a helper. That way the menu wiring, the save dialog and the writing code are all covered together. The command opens a modal dialog titled "Grafik speichern", so PerformClick blocks. To get past it, I start a Timer with a 200 ms interval beforehand. On each tick it looks through Application.OpenForms for a form with that title and, once it finds one, stops itself and clicks the dialog's AcceptButton. I dispose the timer afterwards.

For setup, I point APP_WORKING_PREFERENCES_PATH at bild.pep in the test directory and set PREF_PETRINETZ_GRAPHICFORMAT to 1, which is Windows Bitmap. The dialog proposes bild.png, yet I expect bild.bmp on disk. So the format preference has to decide the extension rather than the proposed name. I want to confirm in the saving code that this is really how it works.

I delete any stale bild.bmp before the run so an old file cannot make the test pass. I delete it again afterwards, and dispose the MDI parent at the end. The test checks the format through img.RawFormat.Guid against ImageFormat.Bmp, not through the file name. It also compares the image size with f.Editor.Size, which pins down that the whole canvas is written rather than the visible viewport. I load the image in a Using block so the file lock is released before the cleanup delete.